The parsers and business-layer code no longer match the shared enums for device types and measurement units. The RS800 parser still refers to device and unit names that are not the current ones: the vendor-prefixed device type, pCiL for radon, C for temperature and P for humidity. It should use the current enum members so the solution builds again. Device files should still be classified and converted exactly as they are today.

The RS800 parser sets builder.DeviceType to DeviceType.BelnoDorRS800. It starts with RadonUnit.pCiL and TemperatureUnit.F. When the original device name ends in "-I" it switches to BqM3 and TemperatureUnit.C. It builds humidity with HumidityUnit.P. The shared enums now use shorter device names (RS300, RS800, SN1027, ALPHA310/516/830, RS2) and descriptive unit names (PicoCuriesPerLiter, Celsius, RelativeHumidityPercent), so these references need updating. The sibling RS300 and SunNuclear 1027 parsers, the model detector, the protocol factory and the website API mapping all need the same renames. I am making this a rename only. I will not add aliases or keep the old members, because the enums appear to be the single source of truth and keeping duplicates would invite drift.

In this file the behavior stays the same. The "-I" suffix still selects BqM3 and Celsius, the default is still pCi/L with Fahrenheit, and BqM3 and TemperatureUnit.F are not renamed. Other files need a look at mappings that change meaning rather than just name: the model detector now falls back to RS2 where it used to return Unknown, and the QC default type becomes AlphaTrack. A test should parse an RS800 file with and without the "-I" suffix and check the device type and all three units.